After the footer is applied and the document is checked in again, the server's check-in call can return nothing. The caller's document reference is then lost, so later code that uses it fails. The caller should keep a usable document whether or not the server hands one back.

UpdateFooter runs the footer command. When the command returns 0 with status Completed, it refreshes wDoc's FilePath, FileModifyDate and Size from the local file. It then assigns the result of DocumentAgent.CheckinDocument straight back to wDoc. Because wDoc is passed by ref, a null return from the check-in erases the caller's document. That document already has correct metadata in memory, so there is no reason to lose it. I plan to fall back to the existing wDoc when the check-in returns null, using the null-coalescing operator. I'll also update the summary so it says wDoc is replaced only if the server returns a document.

I'm not treating null as an error. I'm probably right that the check-in call throws on real failures rather than returning null, but I should still look at CheckinDocument to confirm that. A test should stub the check-in to return null and assert that the caller's wDoc is still the same instance with the refreshed path, date and size. A second test should assert that a non-null return still replaces wDoc.